Every test class carries its own copy of the same tap and reflection helpers: tapping a node's centre, tapping the topmost drawn sprite of an element, tapping a screen position, and reading a private field up the type hierarchy. The copies have already drifted. One walks base types and one does not, and they report a missing sprite in different ways. Tests should share one set of these helpers on the test game, so every test taps and inspects the game the same way. A missing sprite should fail with a message that names the sprite.

Right now the story tests keep private instance methods named Tap, TapSprite and TapAt. Each builds an invariant-culture "tap x y" command and runs it through the test game. TapSprite looks up the last matching sprite in the stage's drawn items and fails with a bare Assert.NotNull. There is also a private static Field that searches the type and its base types for an instance field.

The fight tests carry their own versions of all this. Their Field looks only at the runtime type, with no climb to base types. Their Find reads the childNodes property. Their TapSprite loops backwards over the drawn items and calls Assert.Fail with a message. The mini-game tests probably have a third copy, with Get<T> and Tap(game, node). It is the same logic copied three ways, and the copies already behave differently.

I'll give TestGame public instance helpers TapAt, Tap and TapSprite, since each one needs Run, and static Field and Find. I considered a separate static helper class that takes the game as a parameter, which is the fight tests' style. Instance methods read better, though: game.Tap(node) matches how game.Run is already called. Making Field and Find static and importing TestGame with using static lets the existing Field(...) and Find<T>(...) calls stay as they are. For Field I keep the version that walks base types, because the story tests read pagelet fields that may sit on a base class.

In this file I add the using static TestGame directive, change every bare Tap and TapSprite call to go through game, and delete the private Tap, TapSprite, TapAt and Field. The hack, scavenge and fighting loops keep their logic; only the receiver changes. The System.Globalization and System.Reflection imports may now be unused here, and I'll check that.

A few edge cases need care. The shared TapSprite must still pick the last drawn match so the topmost sprite gets tapped. It must fail with Assert.True and a message naming the missing sprite. Number formatting has to stay invariant-culture so a comma-decimal locale can't break the tap command. Find will now read the _childNodes field through Field instead of the childNodes property, so its depth-first order should match what the fight tests relied on. The tests that exist already pin this down: the story playthroughs, the fight tests and the scavenge and shop mini-game tests should all pass unchanged through the shared helpers.